Raising a number to a negative fractional power close to zero, for example -0.5, can give the wrong answer: the result is not inverted the way it is for other negative exponents. Pow should treat every exponent below zero as negative, whatever its fraction.

In Pow, the sign test converts exp to long before comparing it with FixedPointNumber.Zero. That conversion probably drops the fractional part. If it truncates toward zero, any exponent strictly between -1 and 0 becomes 0, reverse stays false, and the result is never inverted. I still need to check how the long conversion rounds to confirm this. Comparing the FixedPointNumber directly with Zero uses the type's own ordering and keeps the fraction, so the branch fires for every negative value. I'd rather do that than compare the raw value against zero by hand, because Zero is already the constant the code uses.

While I'm here, in Asin the (int) cast on LookupTable.ArcSine.Length does nothing, since Length is already an int. I'm dropping it as a tidy-up; the index computation stays the same. A test should check that Pow(x, -0.5) equals the inverse of Pow(x, 0.5), and that exponents of exactly zero and -1 behave as before.